The score import helper still calls the session result's item ids, current score and item count as methods. Other accessors across the project are changing shape between methods and properties, and these members are probably becoming properties. The calls must follow so the project builds, with imported scores staying the same.

ImportTestResult builds its subject array from meta.ItemIds() and fills the final summary row's Score and Time from meta.CurrentScore() and meta.ItemCount(). If those three members on Admissions.SessionResult become properties, these calls no longer compile. So I switch to property access. ScorePercent() stays a method call, and so does StringTable.usk(). I should check how each member is declared rather than assume. The same shift runs through ScoreReport and the viewer code, such as entry.File and examWindow.CurrentAttempt. Some members go the other way, like chapter.CurrentEntry(), Role() and ScoreWhole(). Each call site has to follow its own member.

This is a syntax-only change, so behaviour should not change. The final row should still take Score from the current score and Time from the item count. The rule that score lists must be at least as long as the item ids is untouched. A test should import a known SessionResult and check the subject order, the final row's Score, Percent, Time and Tag, and the row count.